Several tests fake the engine's physics callbacks instead of letting the engine raise them. One example: a shell hitting a base. Another: a unit's target sensor noticing an enemy. Today these tests call OnCollisionEnter, OnTriggerStay and OnCollisionStay through SendMessage, with hand-built Collision objects. That means they still pass if the scene is set up so that no real contact could ever happen, for example with a missing collider or Rigidbody. The tests should give objects real colliders and rigidbodies and move them into contact. The engine then reports hits and overlaps on its own, and the tests check gameplay as it actually runs.

These tests currently trigger contact by hand. The Hit helper creates a bare GameObject with a GunProjectile. It sends it OnCollisionEnter with a Collision built around the target, then runs a frame. The shell-hits-base test does the same, passing a ContactPoint at (150, 10, 250). The TargetChange test calls OnTriggerStay on the sensor with enemy.collider and other.collider, and OnCollisionStay on the enemy's sensor with a Collision on mine.collider. None of these calls depends on the objects having colliders, rigidbodies or overlapping positions. A prefab missing a collider would still pass. Another file already drops the BattleScene Physics loop that sent trigger messages by distance. It gives units a Rigidbody and lets the engine report them, so this file needs to follow.

My plan is to replace the Hit helper with a Shell factory. It creates the GunProjectile through SecondPartScene.Make at a given position and adds a SphereCollider and a Rigidbody. Hit then places a shell at the target's position and runs one frame. In the base test I create the shell at (150, 20, 250) with Shell and, to strike, move it to (150, 10.5, 250) and run a frame. The assertions stay the same: 4995 live and a bar scale of 4995/5000. One point I'm not sure of is whether the contact point the explosion spawns at now comes from the engine's real contact, not the old hand-made (150, 10, 250). The position assertions after the hit need a check against what the engine reports.

For the sensor test, the sensor gets a trigger SphereCollider with radius 10. The enemy sensor gets a solid SphereCollider with radius 5, so its callback is a collision stay, not a trigger, which matches the old OnCollisionStay message. I set both sensors' local positions to zero so they sit on their units, then run two frames. Stay callbacks probably need the contact to be registered first and then reported again, so one frame may not be enough. I would rather not depend on exactly which frame enter versus stay arrives.

There are edge cases here. With AutoChangeTarget false and target cleared, the old test re-sent OnTriggerStay. Now I run one more frame, and the overlap keeps producing stay events, so mine.target must stay null. Other sits within the ring as well. The assertion that mine targets enemy rather than other now depends on the engine's ordering or on TargetChange's own choice, not on the order of the calls. That needs a look if it proves flaky. Making the shell non-kinematic also means gravity can move it between frames, so the shell's placement in the base test must still guarantee the base's collider is touched.

The tests should pin down several things. Real physics contact, with the colliders and Rigidbody actually present, does 5 damage and the health bar follows. A trigger overlap makes a unit choose its enemy, and a collision makes the enemy choose back. Once AutoChangeTarget is turned off, ongoing overlap no longer assigns a target.